In EmailSender, the local variable that holds the comma-separated list of SQL parameter placeholders for the attachment lookup is named `Test_ID`. That name reads like the incoming `TestID` value or a single test id, so readers can mistake it for user data being concatenated into the query. Rename it so it clearly describes a string of placeholder names. Behaviour and the generated SQL must stay exactly the same.

Right now the method splits `TestID` on commas into `testIds`. It fills `attachmentParams` with `@UploadDocPath` at index 0 and one `@TestID{t}` parameter per id. Alongside that it builds the string `Test_ID`, for example "@TestID0,@TestID1", and splices it into the `IN (...)` clause of both attachment `SELECT` statements. The two statements are the date-path variant and the plain variant. The only thing concatenated into SQL is that list of placeholder names. The variable's name hides this, because `Test_ID` is almost the same as the `TestID` input, and at a glance it looks like raw ids going into the query.

I'll rename it to `testIdParams`. The new name says what the string holds and follows the camelCase style of nearby locals like `testIds` and `attachmentParams`. I'm not restructuring the loop or building the clause a different way, because the logic is already correct and the aim is readability only. The separator rule `(t > 0 ? "," : "")`, the placeholder naming, and the parameter array all stay as they are.

Every use has to change together: the declaration, the accumulation inside the loop, and the two `GetDataTableParam` calls in the `AllowAttachments`/`UploadDocPathWithDatePath` branch. I still need to check that no other reference to `Test_ID` exists later in the method. A test should confirm that for one id and for several ids the SQL text and bound parameters match the current output exactly.